When a second call rings on the same line while another call is connected, it is not tracked as a call of its own. Hanging it up can affect the connected call. Each call should stay separate, so that ending the new one leaves the connected call connected.

The event handler builds `callPeerId` from the wrong party. For outgoing calls it takes `Caller.Number`, and for incoming calls it takes `Callee.Number`. That is probably our own number in both cases. An outgoing call to 1002 and an incoming call from Carol then likely resolve to the same peer key, so the new ringing call lands on Bob's existing call. The fix is to swap the branches: use the callee when the call is outgoing and the caller when it is incoming. Empty numbers still fall back to the shared "Unknown" key, and I leave that edge case as it is here.

The test makes an outgoing call to 1002 and answers leg-1. It then pushes an incoming event from +15550199 on the same line. It asserts that Carol's `HostId` differs from Bob's, that hanging up leg-2 makes Carol's call Idle, and that Bob's call is still Connected when looked up through `CallHub.GetCallById`.